Several public methods have misspelled names. GameManager exposes GetSocrePlayer and GetSocre, and SoundObject exposes IsSounKind. Every caller has to copy the typo: the multiplayer result screen, the menu, SoundMan and the rule tests. This makes the API hard to search and easy to get wrong when writing new code. The names should be spelled correctly, GetScorePlayer, GetScore and IsSoundKind, since callers must use them. Scoring and sound behaviour must not change, and every caller must still compile.

The multiplayer result screen reads per-player running totals through GameManager.GetSocrePlayer(i). It uses the full array to fill the frame sums, and index 9 to fill the strike-score text, the score-bonus text and the summed zombie-point total. Index 9 is the tenth running total, which is the final score. The logic is correct. Only the method name is wrong. GetSocre is just a wrapper that calls GetSocrePlayer for the current player, and IsSounKind in SoundObject has the same kind of typo.

I will rename the methods themselves and do not plan to keep the old spellings as forwarding shims. Nothing outside the project appears to depend on these names, and keeping aliases would leave the typo searchable and usable indefinitely. A plain rename means every call site has to move at the same time. In this file that is the frame-sum loop, the Strike text, the ScoreBonus text and the Sum text, which calls the method twice. The other callers are GetSocre in GameManager, the GUIMenu frame sums, SoundMan's BGM lookup, SoundObject's internal checks, and the rule tests. The compiler will flag any caller I miss, so the risk is low. I should still grep for string-based references, such as SendMessage or reflection, which the compiler would not catch.

No behaviour changes, so the existing rule tests are the right guard. Once updated to the new names, they still need to pass unchanged. They already pin the running totals, for example 17, 24, 39, 44 for a strike and a spare, and 300 for a perfect game. They also cover the BGM and ENV kind checks after fades.